When a consumption profile is imported from a CSV file with the unit "kW*h", meaning energy per interval, the values are stored as raw numbers and are not turned into power in W. For example, 1 kWh in each quarter hour should become 4000 W, because every stored profile is in W. Today the imported profile is wrong by both the kilo factor and the interval factor. The unit should be handled correctly, and a test should cover this case.

At present, ConsumptionService.ImportCsvFile computes intervallFaktor as 60 divided by the selected interval in minutes. It then sets that factor back to 1 for units 0 and 1, so "kW*h" (index 1) never gets the interval factor. The import view model's UnitFactor getter returns 1000 only for indexes 0 and 2, which means "kW*h" is also scaled by 1 as if it were W. So an energy-per-interval value comes out neither as power nor in watts. The fix belongs in both places. UnitFactor should return 1000 for indexes 0 to 2, leaving "W" at 1. The import should apply the interval factor only when SelectedUnit is 1, and every other unit keeps a factor of 1. I am keeping the index-based checks rather than rewriting them around unit names, because UnitFactor already depends on the order of the Units list built in the constructor. Part of the import code probably depends on that order too.

The test should write 96 lines of "1", pick one day, interval index 3 and the "kW*h" unit (found through Units.IndexOf), and run ImportCsvFile on a ConsumptionService built with null. It should check that there are no import errors and that every profile value is 4000 W. This only holds if index 3 is the quarter-hour interval, which I still need to confirm.